Several spots in the lottery combination code carry leftover arithmetic that does nothing: indices and bound checks written as "x - 0", a comparison against "BEST_COMBOS_LIMIT - 0", and the "Numbers N found" labels built from expressions like "(5 - 5).ToString()" with a comment explaining the offset. The code reads as if there were an offset when there isn't, which makes it harder to review and maintain. I want these expressions written plainly, with the program's behavior and its output text exactly as they are now.

Right now the five-number combo builder checks each of a through e against COMBOS_LIMIT minus a decreasing constant. Each value is written as "(a - 0)" and so on. On acceptance it copies bestpicksnums20[a - 0, 1] and the others into best_combos. The six-number builder does the same thing with a1 through f1 against ALL_COMBOS_LIMIT, and it is guarded by "i < BEST_COMBOS_LIMIT - 0". Further down, the match-result formatter builds result.line1 for the counts zero to five from "(5 - 5)" through "(5 - 0)". A comment above the zero case says the printed number is 5 minus the offset.

None of this is wrong at runtime. Subtracting zero leaves an int unchanged, and "5 - k" evaluates to the intended digit. The problem is only for readers. A "- 0" invites someone to ask which base it came from or whether it should be "- 1". The "5 - n" form forces the reader to do arithmetic to see that the labels are simply 0 through 5. The comment exists only to explain that indirection, so it goes away with it.

I'll drop every "- 0" so the variables and limits stand alone. The comparisons keep their exact operators and right-hand sides: COMBOS_LIMIT - 4 down to COMBOS_LIMIT, and ALL_COMBOS_LIMIT - 5 down to ALL_COMBOS_LIMIT. The existing comments about the caps (a ≤ 16 … e ≤ 20, a1 ≤ 35 … f1 ≤ 40) still describe the checks correctly, so they stay. For the labels, one option is named constants or a loop over the counts. Turning the if/else chain into a loop would be a bigger restructuring than this cleanup calls for, and it would change more than the expressions that are misleading. So I'll just write the literal digit in each branch: " Numbers " + 0 + " found ", and so on up to 5. C# string concatenation with an int produces the same text that ToString() does, so the strings stay identical. The padding logic that follows, checking match_count[k] < 10, is untouched.

The edge cases to watch are precedence and off-by-one. Removing parentheses like "(a - 0) <=" has no effect, because "<=" already binds looser than "-". I do need to make sure I don't accidentally touch the " - 4", " - 5" offsets on the limits, which are real. BEST_COMBOS_LIMIT keeps its strict "<". The array indices must stay exactly a, b, c, d, e with column 1. If I shifted them by mistake, I would read a neighbouring rank from bestpicksnums20.

Nothing else in the project should need to change, since no names or signatures move. Other places in the file might use the same "- 0" idiom. That's worth a quick search, but I'll only clean what I'm confident is a no-op.

A test should pin down behavior rather than text. For a fixed bestpicksnums20, the five-number generator should produce the same best_combos rows and the same combos_total as before. The six-number path should likewise produce the same count, still capped by BEST_COMBOS_LIMIT. For the formatter, each match count from zero to five should yield result.line1 starting with " Numbers k found ". That includes the single extra space when the count is below 10, so the visible report is byte-for-byte unchanged.